The form has a cancel button and a help label, but neither does anything when clicked. Clicking the button should stop a running calculation, and clicking the label should open the matching page of the online manual in a browser.

Button9 and Label17 have no Click handlers on the form. The running calculation probably already checks a shared flag, CalCacelFlg, between steps, and that check probably puts the controls back in their normal state. So the cancel handler only has to set the flag to True. It should not touch the controls itself or try to stop the work directly. Resetting the controls in two places could leave them out of step if the run is just between checks. I still need to confirm that the loop really reads this flag and that something clears it before the next run starts.

For the label, I create an InternetExplorer.application COM object with late binding, make it visible and navigate it to the W03 manual page. The call is wrapped in Try. If that COM object can't be created, the user gets a MsgBox showing Err.Description instead of the program crashing. A test should check two things: clicking cancel during a run stops it and re-enables the controls, and clicking the label opens the page.